When the test fixture for a second company runs in the same process, it still sees the first company's data. Each company's test setup should behave like a fresh run of the program and read its company from its own database. Otherwise later companies' tests run against the wrong company.

The fixture's setup sets the company's invoice password and logs in "admin" through UsuarioManagement. It also sets EmpresaSingleton.Terminal to null, because the terminal an earlier company's main window left behind is not this company's. That fixes the terminal but not the company. EmpresaSingleton probably caches the company that an earlier LoadConfiguracionExternal or main window loaded in this process, and that cache stays in place when the next company's fixture starts. EmpresaSingleton has a private static ReloadEmpresa flag, which I take to force the company to be read again on next access. That is inferred from its name, and I still need to check how EmpresaSingleton actually uses it.

The simplest fix that leaves production code alone is to set that flag from the test with reflection. Making it public just for tests would widen the singleton's API. The cost is that reflection fails at runtime if the field is renamed, so the field name has to be exact. I'll rewrite the comment so it explains that both the company and the terminal are reset. A test should check that the second company's fixture resolves its own company and not the previous one's.